The loot box opening screen picks the prize icon by comparing against a body-part enum nested inside the active-skin type. Skin elements are now described everywhere else by a single skin-element enum. This screen should use that same enum so its prize icon for body, fore limbs or hind limbs still resolves and the project builds.

In MI_MenuOpenLootbox, the prize display takes the actual prize element from LootboxManager.Link.GetActualPrizeSkinElement(). It then asks GetActualSkinPart() which part was won and switches on it, reading the Icon from the Body, ForeLimbs or HindLimbs array of PrefabsMonsterSkin. The switch is currently typed as MonsterSkin.ActiveMonsterSkin.BodyPart. The store code (MI_StoreInfoDialog, StoreDrum, MI_StoreUI) works with MonsterSkin.eSkinElement for part types. It switches on Body, ForeLimbs and HindLimbs and falls to a default for anything else. So GetActualSkinPart probably returns eSkinElement now, and this local variable and its case labels have to follow.

The simplest fix is to retype the variable and rename the three case labels. Casting between the two enums would rely on their numeric values matching, and I would rather not depend on that. The default branch stays as it is for any other part. I still need to check that GetActualSkinPart really returns eSkinElement and that no other caller still uses the old nested BodyPart. A test should open a loot box for each of the three parts and check that the icon comes from the matching prefab array.